Calling GetCell on a UIScrollView from Lua with a number argument never reaches the index overload. A numeric index is treated as a generic object, so lookups by index fail or return the wrong cell. Numbers should select the index overload, and any other argument should still go to the data-object overload.

The GetCell binding picks an overload by checking argument 2 with matchType. The System.Object branch comes first, and it is checked before the Int32 branch, which is the reverse of GetData's order. A Lua number also matches System.Object, so the first branch takes every numeric argument. It calls checkType<System.Object> and the object overload, so the Int32 branch is probably never reached for numbers. The comment already warns that this order decides which overload a number reaches.

I could move the Int32 branch above the Object branch, as GetData does. Instead I'll keep the order and exclude Int32 matches from the Object condition. That changes less and leaves the non-number path alone. A test should check that GetCell with a number goes to the index overload, and that a table or userdata still goes to the object overload.